The stars gate that decides whether the boss scene (Manolo talk) runs is broken. With a percentage under 100, such as 80, every player passes it, because the percentage collapses to zero. The threshold should require the configured share of total stars.

Right now the check compares ObtainedStars() against TotalStars() multiplied by the result of integer-dividing the configured StarsPercNeededForManoloTalk value by 100. That integer division happens first, so any percentage below 100 becomes 0. The threshold then becomes zero and the comparison always holds, which sends every player to "RunBossScene". Only values of 100 or more produce a real threshold, and those come out as whole multiples of the total. The existing comment even admits this. I'll reorder the arithmetic so the total is multiplied by the percentage first and the product is then divided by 100.

I'm keeping it in integers rather than switching to floats. The truncation now only drops a fraction of one star, so it stays predictable. The product could overflow only with absurd star counts. A test should pin down that 80% of 10 stars needs 8, that 7 fails, and that 0% always passes.